The test helper that calls private methods by reflection fails for methods with ref parameters, and for arguments passed as null. New tests need to call such methods and read back the values written through ref parameters afterwards.

Today `Call` looks up the method with `GetMethod`, passing the runtime type of every argument from `args.Select(a => a.GetType())`. That breaks in two ways. A ref parameter has a by-ref type, which the plain runtime type never matches, so `method` comes back null and `Invoke` fails. A null argument throws inside `GetType()` before any lookup happens. Building by-ref types for each call would require callers to say which arguments are ref, which makes the helper harder to use.

Instead I first collect the methods with the given name and the same parameter count. If exactly one matches, I use it without comparing types. If there are several overloads with that count, or none, I fall back to the old type-based lookup, where nulls still fail. `Invoke` writes ref results back into the `args` array, and I note that in a comment. A test should call a method with a ref parameter and check the updated value in `args`.